The relocation test where a march coming home from gathering blocks a kingdom move gives the march owner a location id that probably matches no real location. Fixed that way, the test may pass for the wrong reason, so the fixture should use a real location.

The test AMarchOutBlocksTheMoveBuyingNeedsTheGoldAndTheNewcomerItemMovesWithinTheKingdom puts one march into the "mrq" list of the start state. It is a MarchType 12 march. Its user's "lcn" has "lid" 101, next to kingdom 1 and coordinates 102/204. Other files in this change probably start resolving or checking that location id when the march or the player's city is read. If so, 101 likely fails that lookup, and the test would no longer be about the rule it names: an outgoing march blocks the move, buying needs gold, and the newcomer item moves within the kingdom. I plan to switch the id to 4, which should be a valid location. I need to check that against the location data the other changes read.

I would rather fix the fixture than loosen the lookup. A fixture with an invalid location hides exactly the sort of failure the new code is meant to catch. The comment also explains too much. It speaks of prefab data that is missing, which leads the reader away from the point. I am cutting it to say only that the map draws no view for MarchType 12. Kingdom, coordinates and end time stay as they are. The test should still pin down that the march blocks the move while it is out.